Signed-in pharmacists can get stuck. When the access token's payload is base64url-encoded, for example because the name holds an accent like "Chloé", reading claims from it fails or returns nothing. Token renewal also needs a firm contract: a good answer gives back a usable, unexpired token, and a refusal from the server gives no token rather than an error.

The claim reader probably decodes the middle segment of the JWT as plain base64. A JWT uses base64url, which swaps '+' and '/' for '-' and '_' and drops the padding. So any payload whose encoding happens to contain those characters breaks, and a name with non-ASCII letters is an easy way to hit that. I should map the alphabet back, pad to a multiple of four and decode as UTF-8. Then the test builds a token for {"sub":"pharmacist","name":"Chloé"}, first asserts that its payload really contains '_' so it cannot pass by luck, and checks that "name" comes back as "Chloé".

For renewal, Helper.RefreshToken gets its settings through App.scopeFactory and IOptions. So the test wires a small service collection with the FakeBackend settings before calling it. The test should pin three things. The form posted to /connect/token carries refresh_token=r1. A 200 answer with access_token "new" and expires_in 3600 yields a token whose access_token is "new" and which HasExpired reports as still valid. A 400 invalid_grant answer yields null, so that callers can fall back to the login form. The other changes move expired tokens onto the login path, and that fallback depends on this null result.